Printing 別表四 (H04000) with more additions or deductions than its main sheet holds goes wrong on the continuation sheet, in both the simplified and the standard layout. The continuation sheet should carry on from the rows already printed, so that each addition and deduction appears exactly once. The 次葉合計 caption should appear on the main sheet and on the continuation sheet. A table that fit the first page should leave its part of the continuation sheet empty, and the layout's title should never pick up a caption meant for a detail line.

On continuation sheets, GetRecordNo adds the first-page capacity of the table named in 要素１, but only for DataKind.Constant fields. The caption fields are shifted, while the detail columns, which are DataKind.Data, still count from 0. The continuation sheet therefore probably reprints the first rows of each table, not the ones after the first-page capacity, and the caption ends up misaligned with the lines. PrintJyoken has problems of its own. When 要素１ is not a number, as on the layout's title, it falls back to table 0, so the title could get a detail caption. It also indexes dataRow_[tableIndex][recno_] without a bound check, so a line past the table's rows can run off the end, for example when one table fit the first page on the combined sheet.

My plan has three parts. GetRecordNo will shift Data fields as well as Constant ones. PrintJyoken will write a caption only when 要素１ parses as a table number and the record exists in that table. The continuation OnDataManager will skip the base call when the shifted record number is at or past that table's length. Bounding the data per table is better than clamping a global row count, because the two tables, additions and deductions, overflow independently. OnDataManager uses int.Parse on 要素１, so I still need to confirm that every field reaching it has a table number.

The layout generator must place a constant field with the same name over C1 of the detail, so that the caption has a field to land on. The test should fill 8 additions and 8 deductions and preview both layouts, selected through H04000_T_6_3_10. It should assert that each 加算n and 減算n is drawn exactly once, and that 次 葉 合 計 is drawn twice for each table.